When the LittleMaster file 001.bin cannot be opened or read, the routine in LittleMasterUtils only logs the error and returns as if it had succeeded. Callers then continue with missing or bad data. Failures should reach the caller as an IOException so it can react.

Today the method opens lmFile inside a try/catch that only logs. It then reads a 16-byte buffer in a second try, where both IOException and general Exception are logged and swallowed. A final try, probably the close, also just logs. If the open fails, lmFile stays null, and the read step hits a null reference that is again only logged. Every failure stays invisible to the caller.

I'll leave the logging and the close attempt as they are. Right after the open attempt, I'll throw an IOException saying "001.bin could not be opened." if lmFile is null. I'll record any exception from the read block and rethrow it as an IOException wrapping the original after the close runs. Throwing straight from the catch would skip that close, so I store it first. An error during the close itself stays logged only. Callers that never expected exceptions here still need a look. Tests should check that a missing file throws, and that a read error throws with the inner exception kept.